Pressing Rematch on a finished game's row in the main menu breaks when no game has been loaded since the app started. The rematch path reads the Facebook-match flag from the currently active game instead of the game in the row, so with no active game it fails and no rematch is created. It should work from a fresh launch: a new Rematch game starts with the user visiting and the opponent invited. The test should exercise the real button rather than calling the storage manager directly.

In MainMenu's rematch handling, the Facebook branch checks AppManager.Instance.ActiveGame.IsFacebookMatch. That is wrong in two ways. It describes whatever game happens to be loaded, not the row the user tapped. And ActiveGame is null if nothing has been opened since boot, which is exactly when someone goes straight to the menu and taps Rematch. The method already has gameMetaData for the tapped row, so I check gameMetaData.IsFacebookMatch. Guarding against a null ActiveGame would hide the crash but still read the wrong game, so I don't take that route.

The current test, ARematchCreatesANewGameWithTheUserVisitingAndInvitesTheOpponent, calls Game.SM.Rematch directly, so it never reaches the menu code. I rewrite it to go through the UI. It opens the menu, finishes a RandomOpponent game 5–2 with VisitingTeamUserDataPostGameUpdate set so the row should offer a rematch, adds its metadata to the game list, and sets ActiveGame to null.

HasTriedTutorial is forced true for the duration, probably so the menu doesn't divert into the tutorial. The test then refreshes the main menu, finds the GameInProgressItem for that game ID, and asserts its ActionLabel reads "Rematch". It taps ButtonAction and waits up to 20 for a new game to appear. A finally block restores the tutorial flag and deletes the finished game from the list, so other tests don't see it. The existing checks stay: the new game's Matchup is Rematch and the user is the visiting team.